The level-select HUD hardcodes its layout: it always builds 100 level buttons and assumes four per column when sizing the scroll content, placing buttons and scrolling to a level. Those figures are repeated by hand and can drift from the player profile's per-stage level limit and the HUD's own row setting. The HUD should take its level count and row count from those existing sources, so a change made in one place updates everything.

Right now the show routine sets levelsCount to a literal 100 and sizes the content as levelsCount / 4 * 90. Button placement uses i / 4 for the column and i % 4 for the row. The scroll helper computes the page as (index - 8) / 4. Oddly, the y formula already centres on rowCount, and x already uses dX, so the class mixes its own fields with literals that only happen to match them. If rowCount is ever changed in the inspector, the columns, the rows and the scroll page stop agreeing. If the profile's level limit changes, the HUD shows the wrong number of buttons. I'm taking the count from PlayerProfile.maxLevelsInStage and swapping every 4 for rowCount and the 90 for dX. I'm not adding new constants, because those sources already exist. Related code elsewhere is getting the same cleanup: the stage-rules array is now sized from PlayerProfile.maxStages.

There are edge cases. Integer division drops a partial last column when the count isn't a multiple of rowCount, and the width formula had that flaw before too. The "index < 8" two-column threshold in the scroll helper still assumes four rows, so I should probably look at it again. A test should check that with the defaults, content width, button positions (y = 135, 45, -45, -135) and page for index 12 (x = -90) stay the same.